The match chat only displays messages; a player has no way to type a line and send it to the other players in the game. The chat needs a way to send text to the server and show it locally at once. This gives two-way chat during a match.

Today GameChatManager keeps the messages text and a new-message badge. AddChat appends "sender: message" and lights the badge when a new line arrives while the chat is hidden. It also holds gameId, ownName and probably ownIndex, but nothing reads user input. I'll add an InputField reference and a send handler. The handler ignores empty input, clears the field, and calls MessageManager.GameHub.ChatInGame with a ChatInGameSignal built from gameId and the text. It then adds the line through AddChat with isNew false, so my own message never lights the badge. Showing the line right away, instead of waiting for the server to echo it back, keeps the UI responsive. I should still check whether the server echoes the sender's own line, because that would show it twice.

The scene builder has to wire the input field "ChatInput" and a "SendButton" under MainGameScreen/Chat. A test should open a match, type a line, press send, and check that the server's game holds the message and the screen shows it.